Two problems show up when editing products in the product creation grid. First, price-change handling uses the stored product's IsVariablePrice. If a user switches a product to or from variable pricing and changes its catalog price in the same save, the new price goes into the wrong field, and the audit's computed difference is measured against the wrong old value. Second, filtering the subcategory dropdown by the row's category leaks into other rows, so later rows show the wrong subcategory list. Both should follow the row being edited.

At the moment the price-change block builds a PriceChangeAudit from the grid row. The audited field name follows pDiff.IsVariablePrice, but valueForFormula is always pDiff.CatalogPrice minus product.Price. The choice between writing VariableMinPrice and writing Price uses product.IsVariablePrice, and that is the stored flag. The IsVariablePrice edit itself is applied further down, so a same-save toggle writes the price into the field for the old mode. The comment there even documents this. I want one source of truth, and that is the grid row. So the branch tests pDiff.IsVariablePrice, and the old value used in the difference is VariableMinPrice when the row is variable and Price when it is not. VariableMinPrice is nullable, so I use GetValueOrDefault, which treats a missing minimum as zero. One case needs a look: a product just switched to variable probably has no VariableMinPrice, so the difference it records will be the full new price. That seems acceptable, because the old minimum really was unset. A test should toggle the flag in both directions together with a price change, then assert which field holds the new price and what valueForFormula and the Add/Subtract outcome are.

For the subcategory popup, the handler casts the sender to RepositoryItemLookUpEdit and sets DataSource on the repository item. That item is shared by every cell, so the filter stays on other rows until the next popup. The category popup already works on the editor instance. I will match it: cast to LookUpEdit and set look.Properties.DataSource. The row lookup through GetFocusedDataSourceRowIndex stays unchanged. I should check that BeforePopup really passes a LookUpEdit as sender. If it passes something else, the cast fails silently and the handler does nothing. A manual check should open the popup on two rows with different categories and confirm that each list follows its own row.